The REST client does not agree with itself, or with the server, on how request bodies are shaped. The user-management calls (update user, delete user, change password, get verify methods) send the operation under "method" and the account credentials under "user_name" and "transaction_auth", with snake_case parameter names. Other calls use other names again: action/name/apikey, requestName/loginName/loginKey, context, username/password. The server expects one request vocabulary. The operation goes under "type", the account credentials go under "spAccountLoginName" and "spAccountLoginKey", and the parameters use camelCase names. Until the bodies follow that, these operations do not line up with what the server reads.

Each of these four methods builds an anonymous object and serializes it with CreateJsonFromObject. The operation name goes under "method". The account name and key go under "user_name" and "transaction_auth", and both are set to null when _useHttpHeader is on. The rest of the fields are snake_case: first_name, last_name, email_address, remove_related, new_password, from_name, from_email_address, email_subject, email_body, authentication_directory. Those names do not match the keys the server reads. The sibling client files are moving to the same scheme at the same time: type, spAccountLoginName, spAccountLoginKey, pw for some passwords, and camelCase for some other fields.

The fix is to rename the anonymous-object members. Where a C# parameter already has the right camelCase name, as with firstName, lastName, email, fromEmailName, fromEmailAddress, emailSubject and emailBody, I can use the member-name shorthand. That keeps the property name and the argument from drifting apart later. The password becomes pw. The directory becomes directory, still cast to int. The html and removeRelated values are still sent as the strings "1" and "0", because the server takes those flags as strings. I am keeping the null-when-header-auth pattern for the credentials. Per the comment in this file, the server expects header credentials instead of body fields in that mode, and per a comment in a sibling file, the nulls stay out of the body only if JsonSettings.Default drops null values. I still need to look at that setting.

The password field has to be renamed in masking too. In a sibling file, MaskSecrets now masks "spAccountLoginKey" and "pw" instead of "apikey" and "password". If this file traces requests, its masking has to follow the new names, or change_user_password would log the new password in clear text. I need to check how this file's trace calls mask their output. get_verify_methods still sends its password under "password". I need to confirm whether the server wants "pw" there, and note that it would not be caught by masking keyed on "pw".

Tests should serialize each request in both header modes. They should assert the exact key set, that type carries the right operation string, and that the credential keys are missing from the body when _useHttpHeader is true. They should also assert that html, removeRelated and directory keep their string or integer forms, and that the traced text hides the credential key and the password value.